The locally served game drifts from the real one in several places, and the start-up tests only pin down the drift. Adding ten equipment or unit slots costs 50 free gems where it should cost 5. The Arena Coin is held under the wrong item id, so it sorts ahead of the AP Potion and the Dungeon Key instead of after them. Nothing checks that equipping a piece changes the right stat on the equip-set screen: a sword's attack has to raise attack, not HP. The tests should hold the correct figures so regressions show up.

Today the equipment test presses through the capacity expansion, sale and lock flow. It then asserts a capacity of 110 and 250 free gems, with a comment saying ten slots cost 50 gems. The unit-capacity test elsewhere asserts 300 - 50 in the same spirit. Both tests bake in the 50-gem price. The real game charges 5 for the same ten slots. So after the server-side price is corrected, these expectations have to say 295, and the comment has to say 5 gems, or they would keep endorsing the wrong price.

The item list check has the same kind of problem. It reads the Arena Coin count from user.Items[4] and expects the list to open with "Arena Coin", followed by the AP Potion (id 50) and the Dungeon Key (id 60). The comment states that the list is ordered by id. That means the order is only right if the coin's id really is 4. I am moving the coin to id 110. Once it is there, the by-id order puts it last: AP Potion, Dungeon Key, then Arena Coin. The expected string has to be rebuilt in that order, reading user.Items[110]. The currency point list still shows the coin alone, but its count has to come from the new id as well. The potion keeps its +1, because the list is read before the potion is used.

The equip-set flow currently only proves that the transitions start. It swaps in a sword and moves on to the enhance, never looking at what the screen shows. A bug that added the sword's 40 to HP, or dropped it entirely, would pass. I want the test to read HpValueText and AttackValueText right after the change popup. The comment will record the reasoning: Corin's base is probably 1000 HP and 200 attack, so the screen should read 1000 and 240. I am placing both reads before the press back to MyPage, so the values belong to the equipped state and not to some later screen.

I could assert these stats loosely, for example "attack above 200", the way the battle test used a regex and a greater-than check on enemy HP. Exact figures are stronger, and they match how the neighbouring change pins the enemy Corin at 1100/1100 instead of just "above 1000". A loose check would also accept the stat landing in the wrong field, as long as the numbers moved.

The reads go through InOrder, and the show lines end in a newline. That anchors each value so that, say, 2400 cannot pass for 240. They also have to sit between the EquipChangeTransition start and the EquipmentEnhanceTransition start in the expected sequence, matching where the presses happen.

Beyond this file, the server's expansion price and the item id table need to change. The unit capacity test needs the 300 - 5 figure. It is probably also worth checking whether the shop, or any other place that grants Arena Coins, still refers to the old id.